Several device-settings behaviours have no test coverage. Changing the time-program decimal places must not wipe the step minutes that share the same register. A device reporting no parity with two stop bits must show that on the settings tab. Running the CO2 correction calculation with an empty calibration field must show a validation message and not throw. I want the existing UI tests to pin all three down so a later refactor cannot silently break them.

These tests drive the window through a harness. `w.Get` finds controls by name, `w.Raise` fires events, `w.Device.Logged` checks the register writes, and `w.Boxes.Texts` collects message-box text. The trailing strings such as "5:4=2" seed device registers before the test body runs. The serial-port test already checks that choosing "One" stop bit writes 0 to register 4. I extend that same test instead of writing a new one, because its window is already set up. I seed register 55 with 0x0A00. My reading is that the step minutes sit in the high byte and the decimal places in the low byte. I then enter 1 in `Tb_TPG_TimeDecPlaces`, press Return, and expect a write of 2561 (0x0A01). That proves the write keeps the high byte, whereas writing the bare value would produce 1.

The second test already seeds registers 11 and 14 and checks the show-place validation. I add a seed of register 4 = 4 and switch `tabControl1` to `TPSettings`, since the combo boxes are probably filled when that tab is shown. I then assert that parity reads "None" and stop bits reads "Two", which pins how that register value is decoded. In the same test I clear `Tb_CO2_CO2calib`, click `Bt_CO2_Corr_calc`, and assert that a message containing "Only numbers" appears. An empty string is the edge case most likely to throw during parsing. No production code changes for this, only these two tests.